The central class in the rel2queryview layer, which builds the provider result set from relational data, binds its short names IResultSet, IRecords and IRecordsRefreshable to the wrong interfaces. IResultSet points at the query-view provider result set, and the records names point at the generic xie records package. They should name the relational provider's own interfaces, so that the class is typed against the relational data it actually reads.

At the top of the file, IResultSet is aliased to provider.queryview.resultset.IResultSet, and IRecords and IRecordsRefreshable are aliased to basis.io.xie.records. The same block aliases IProviderResultSet, IProviderRsAxis and IProviderRsAxisTuple from the queryview resultset package. The summary describes this class as the central place that creates the IProviderResultSet, so the query-view types are the output side. The data it consumes comes from the relational provider. Probably the relational package defines its own IResultSet, IRecords and IRecordsRefreshable, and the bodies here call members of those interfaces. If so, the current bindings make the bodies resolve against the wrong contracts. Several result-set interfaces around the consumer and module code are being reshaped at the same time, which likely exposes this mismatch.

I will only retarget the three aliases to dramevel.ip.bi.bics.dataaccess.provider.relational. I won't fully qualify each use in the body. Changing the alias keeps every reference untouched and keeps a clean split: IResultSet and IRecords mean relational input, and the IProvider* names mean query-view output. I still need to confirm that the relational interfaces offer every member the class calls, including the refresh path through IRecordsRefreshable. I should also check whether other rel2queryview files carry the same stale aliases. A test should convert a small relational result set into a provider result set, check the axes and cells, and cover a refresh of the records.